Word wrapping in the text line view sometimes produces rows wider than the maximum width. This happens when the word that overflows is followed by a newline, or when the overflow is detected on a whitespace character. Every row should fit within maxWidth.

The wrapping loop collects the current word in buffer with its width in wordWidth, and the current line in lineBuffer with lineWidth. When it reaches '\n', it appends the pending word to lineBuffer without checking whether lineWidth + wordWidth exceeds maxWidth. A long final word is then glued onto an already full line, and that line is emitted oversized. The fix is to flush lineBuffer as its own row first when it is non-empty and the word would overflow. The word then starts the next line, which keeps the normal newline handling that follows.

The overflow branch has a similar gap. In the case that flushes a non-empty line, the flush only happens under !isWhiteSpace. So when the overflow is probably detected on a whitespace character, the line is never broken and grows past maxWidth. That condition should go, so the flush happens whenever this branch is reached.

The empty-line case still needs to fall through. Without the lineBuffer.Length check, an empty row would be emitted before a single over-long word. The separate path that splits such a word is untouched.

Tests should pin down three cases. First, a long word right before '\n' moves to its own row. Second, an overflow that lands on a space still wraps. Third, no empty rows appear.